On a UIEffectWidget, setting an effect's speed and setting its colour undo each other. After SetSpeed, a later SetColor drops the speed, and a later SetSpeed drops the colour. The last call is the only one that stays on the effect's renderers. Effects that are tinted and also sped up or slowed down therefore look wrong, depending on the order the calls happen to run in. Both values should hold at the same time, whichever one is set last. The speed should still be scaled by each renderer's own factor.

Both the speed path and the colour path in UIEffectWidget use one shared helpBlock. For each renderer in dicRenderFloatAttr whose sharedMaterial has the property, the speed path sets a float of _speed times the renderer's factor. The colour path sets _color. Each then calls SetPropertyBlock and clears the block. The block starts empty for every renderer, so SetPropertyBlock replaces the renderer's whole per-renderer block with just the one value. Whatever the other setter wrote before is wiped out. That is the cause: each setter overwrites the block instead of merging into it.

The fix is to read each renderer's current block into helpBlock with GetPropertyBlock before setting the value. The other property then survives. I keep the Clear after each renderer so nothing carries over from one renderer to the next. GetPropertyBlock replaces the block's contents anyway, so the Clear mostly matters as a guard.

The code suggests another route: keep a separate block per property, or rebuild one block with both speed and colour every time either changes. Rebuilding means each setter has to know every property the widget manages. It would also wipe anything else that sets per-renderer values on those renderers. Reading the existing block is a one-line change in each setter and keeps whatever is already there. I add the read to both setters, because the bug runs in both directions. I also update the comment so it says the block starts from the renderer's own block.

There are edge cases. A renderer whose material lacks the property is still skipped, as before. The first call on a renderer that has no block yet reads an empty block, so it behaves as it does today. Any other per-renderer values set elsewhere will now persist across these setters, which I think is the right result. There are probably further speed or colour writers in the class, and other widgets that use helpBlock the same way. Those still need a look for the same pattern.

The test builds a real effect. It loads an in-memory bundle with one prefab whose MeshRenderer material has _Speed 2, registers EffectInfo 990001 in ConfigManager.dbCache, and lets the effect load over a couple of frames. It then calls SetSpeed(0.5), then SetColor(red), and checks that the speed in the block is still 1. It calls SetSpeed(1.5), checks the speed is 3, and checks the colour is still red. Those numbers assume the factor is taken from the material's speed of 2, which pins down the per-renderer scaling too. Cleanup destroys the widget and removes the config entry, the cached prefab and the unloaded bundle, so later tests are not affected.